The Mac main window code does not build. The photo batch window close helper uses members that are never declared. The photography layout code mixes two control types in a fallback expression. The outfit photo preview call passes an option name that the preview method does not accept. The app needs to compile again without changing behaviour.

PhotoBatchWindowClose's CloseWindow calls window.Close(), and the class probably also relies on a closeOwner callback, but it declares neither member, so the compiler rejects it. I'll give it a public Window window and a Func<Task> closeOwner, both initialised with null!. They are always assigned where the helper is created, so I won't make them nullable and add checks everywhere. The creation site still needs a look to confirm both fields are set before the closing handler can run.

The column-width code evaluates (outer ?? options).Bounds.Width, where outer is a Border and options is the options grid. The ?? operator can't find a common type for those two, so I cast outer to Control?. The rule stays the same: use the outer panel when it is found, otherwise the grid. The self-photo preview passes normalized: true, but PhotoPreview's parameter appears to be ignoreRotation, so I'll use that name with the same true value. A build, plus a check that the narrow-layout switch below 330 and the photo preview still behave as before, covers this.